The generated wrapper for ExtraSoundCharaViewBackgroundController no longer lines up with the interop layer's native invoke call. The call now expects its exception slot as an output-only argument, but this class still passes it as a by-reference argument, so the project does not build. Every property getter, method and the constructor that call into native code need to match the current calling convention again. After the fix they should behave as before: return the same values, and turn a native exception into a managed one. The same mismatch exists in other generated controllers.

Every native-backed member of ExtraSoundCharaViewBackgroundController follows the same pattern. That covers the DefaultPos, IsStop, MoveSpeed and Speed getters, the Initialize, Move, Stop, CheckOutside and UpdateController methods, and the parameterless constructor. Each one declares `nint exc = default(nint)`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer and a null argument array, and passes `ref exc` as the last argument. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). The getters also unbox the returned pointer into a Vector2, bool or float. The calls themselves are correct. Only the modifier on the exception argument is wrong.

The cause is probably that il2cpp_runtime_invoke now declares its exception parameter as `out` instead of `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same pattern appears in GalleryTopController, MessageMultipleController and ResultMenuView. This is a sweep across the generated wrappers, not a problem in one class. I still need to check the remaining wrapper files so none is left on the old form.

There are two fixes I could make. One is to add a `ref` overload back into the interop layer so existing callers keep compiling. That would keep two signatures for one native entry point, and it would hide the fact that the runtime always writes the slot. The other is to change each call to pass `out exc`, and I prefer that. It matches the declared contract, it is a mechanical edit per call site, and it leaves the argument array, object pointer handling and unboxing untouched. The `nint` local is fine against an `IntPtr` out parameter because the two are the same type. So the declarations stay as they are, just as the other files keep their `IntPtr` locals.

With `out`, the existing `= default(nint)` initialisation becomes redundant, because the callee must assign the value. It is harmless, though, and removing it would add churn without changing behaviour, so I leave it. The constructor still runs il2cpp_object_new through the chained `this(...)` call before the native `.ctor` is invoked. A failure there still surfaces only after the native object exists, and this edit does not change that. In the getters, RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, so a failed call never dereferences an invalid boxed result.

The void methods assign the invoke result to a local `intPtr` that is never read. I keep that as it is. It is unrelated to the calling-convention problem, and leaving it keeps this edit focused. The important thing is that every invoke in the class is converted. One missed call site would still break the build. The other wrapper classes need the same treatment in the same pass, for the same reason.

A test should first confirm that the project compiles with the interop layer's current signature. Behaviourally, it should call one getter per return type (Vector2, bool, float) on a live instance and check that the values come through unboxed correctly. It should also confirm that a native method which throws still raises a managed exception through RaiseExceptionIfNecessary, and that a call which succeeds leaves exc at zero and raises nothing.